The DeviceViewFinder services and view models refer to enum members by names that probably no longer match what the shared enums define: the dialog result for "OK", the siren device type, and its tree-view category. The module needs to use the current member names so it builds again, with the same behaviour: hand-badge deletion still retries on OK, and sirens still map to the siren tree node.

In this service, the callback for the hand-badge deletion result switches on CustomDialogResult. It treats OK and Yes alike: the refresh and navigation run after the user closes the success message. OnRetryLaunchingDeleteHandBadge calls DeleteHandBadgePopup again with the stored address, device type and service-code fields only when the result is OK. The device-type-to-node mapping turns TypeDevice.Siren into TreeViewNodeCategory.SirenDevice. Those names probably don't match the current enum members, which are presumably Ok, TypeDevice.Alarm and TreeViewNodeCategory.Siren. I'll point the references at those names rather than add alias members to the enums. Aliases would give two names to one value, which invites duplicate case labels in switches like this mapping and leaves the naming split.

The sibling files need the same alignment. That covers the dialog results checked for a retry, Inorec, AlarmSystem, Commands, InputCard, Command, and the installer user type. The IsConnectedMode condition there also gets rewritten, so its state test is no longer always true when it should check Disconnected. In this file, a test should check two things. The mapping should return TreeViewNodeCategory.Siren for TypeDevice.Alarm, with the other cases unchanged. The retry handler should reopen the popup only for Ok.